The EInvoiceTests setup builds a fresh archive, dbms.mdb, in its folder and points g_DBNome at it. If the shared connection ConnessioneDB is already open, it stays pointed at whatever database it had before. The tests can then read and write the wrong archive, depending on which tests ran earlier. Each setup should always leave the connection open on the archive it just created.

Today the setup only sets the connection string and opens ConnessioneDB when its state is not Open. That guard is the problem. ConnessioneDB is probably shared across test classes, so another class may have left it open on an earlier archive. In that case the new dbms.mdb gets created and g_DBNome is updated, but the connection is never re-pointed. The default VAT rates and payments that follow ("Aliquote", "Pagamenti") then go through a connection to a different file. The reverse case exists as well: if the connection is in some state that is neither Open nor Closed, the guard still tries to reassign and open it.

I'll make the setup unconditional. If the state is anything but Closed, close the connection. Then always set the connection string to the new g_DBNome and open it. This beats keeping the guard and comparing the connection string, which would still trust a stale or half-open connection. A test should run setup twice, or after another class's archive, and check that the rows read back come from the fresh archive.